This file, along with many others in the LandXml import/export and interactivity code, carries `using` directives for namespaces it no longer references. These dead imports add noise, trigger unused-using warnings, and hide the real dependencies between projects. The file's imports should be trimmed to what it actually needs.

The file imports `Alrinor.Sprout.Dom.CoordinateSystems.VerticalTransformations`, `Alrinor.Sprout.Model.DomainObjects` and `Alrinor.Sprout.Resources`. Nothing in it appears to use types from those namespaces anymore, probably because of earlier refactors. I'm removing just those three and leaving the rest: the coordinate-system, projection, transformation, persistence, geometry, units and utility namespaces, plus the `DataResource` alias that points at `Alrinor.Sprout.Data.Resources`. I'm not touching the alias because resource lookups still seem to go through it, not through `Alrinor.Sprout.Resources`.

The risk is that an extension method or an attribute type resolves only through one of these namespaces. In that case the build fails rather than silently changing behaviour, so a full compile is the real check. It is also worth watching for overload resolution shifting toward a different extension method. The same sweep covers the sibling import/export files. Where a file needs `Alrinor.Sprout.Model` in place of `Core.Language`, that gets added. No behavioural test is needed beyond the existing suite passing.